When one computer has started a synchronisation in the shared folder less than an hour ago, another computer still starts its own on top of it. A sync begun under an hour ago should be left alone; older ones count as stopped. Saved product images and failed reads also need tidier cleanup.

The sync routine looks for `updateRunning.txt` in the common folder. If the marker is older than an hour, it deletes it as abandoned. If it is younger, nothing stops the routine: it recreates the marker and syncs anyway, so two machines can write the same data at once. The fix is to return false in that fresh-marker branch, matching the routine's boolean result. Callers probably already handle false, but that still needs a look. A test should write a fresh marker, open the app and find no synced rows. It should then age the marker by two hours and check that the sync goes through.

Two smaller cleanups sit in the same file. After `img.Save` for the product PNG, the image is never disposed, so it holds its resources until garbage collection. I dispose it right after saving. In the reading routine's finally block, `reader.Close()` probably throws when the failure happened before the reader was assigned. That hides the real error, so I make it `reader?.Close()`.